The start-up test for mission events takes a shortcut. After tapping a level on the map it calls Trigger() directly on LooseCondition and WinCondition, so it never goes through the dialogs, never fires the cannon and never waits for the result screen. Nothing checks that really playing a level to a win or a loss sends the right DeltaDNA mission events. I want a test that plays two published levels by tapping, wins one and loses the other, and checks the order of the events and which level each one names.

Right now PlayingALevelSendsMissionEventsAndQuitEndsTheApplication publishes one level and taps its map button. It then finds a LooseCondition, triggers it, goes back to the map, taps again and triggers every WinCondition. The events it expects are missionStarted, missionFailed, missionStarted, missionCompleted, all carrying the same identifier. Because the conditions are triggered by hand, the test never covers the path a player takes: the dialogs, the cannon shot, a balloon popping or escaping, and the result screen coming up. If that path broke, the test would still pass.

I want the outcome to come from the game itself. Publish already builds a default level with one balloon at Y = 2, so I'll give it an optional shot force that goes into cannonData.shotForceData.Y. A level published with shot 45 fires upward and pops the balloon. The default force of 0 leaves the balloon to escape, which is a loss. That is simpler than building two levels by hand, and the existing callers of Publish keep working.

The test publishes "First" with the shot and "Second" without it, then loops over button indices 0 and 1. Each pass taps the button, taps through while dialogSystem.isDialogActive, taps once more to fire, and waits with RunUntil for result.gameObject to be active before clicking MapButton. One thing to watch: the button position has to be read again on each pass, because the map view is probably rebuilt when the player comes back from a level. Another: the dialog loop must end, since it spins for as long as a dialog is still up. A further risk is that button order might not follow publish order. The identifier assertion would catch that. I'm assuming a shot force of 45 is enough to reach the balloon at Y = 2, and that RunUntil's default timeout covers an escape.

The test then checks that the events are missionStarted, missionCompleted, missionStarted, missionFailed. It also checks that missionName is won's identifier for the first two and lost's for the last two, which shows each event belongs to the right level. The quit part after that stays as it is. Other tests around this one are being trimmed or tightened at the same time, but this file only needs the Publish parameter and the rewritten test.